A project that contains a composite slab without a mesh has a null or empty mesh string. Reading its area then throws instead of treating it as zero, which can break saving, opening or comparing such projects. A missing mesh should simply count as no mesh area.

The AsDouble extension on a mesh string takes everything after the last '|' and passes it to double.Parse with the invariant culture. That works for "name|area" entries such as "P188A|188" and for plain numbers. When a slab has no mesh, though, the string is null or empty. A null throws as soon as LastIndexOf is called. An empty string reaches double.Parse and fails there. Either way one missing value stops the whole operation.

I want the guard inside AsDouble and not at each caller, because the helper is the single place that understands the "name|area" format and callers probably pass the string straight in. For null or empty input I return 0, since no mesh means no area, and I update the summary comment to say so. A non-empty string that cannot be parsed should still throw. A test should check that null and "" give 0 and that "P188A|188" and "335" give their areas. A project save/open round trip that includes a slab with no mesh is also worth a look.